The private delegate fields behind the completion events of SoapTranslatorClient have two-letter names such as dr, ds, dt and up to ek. Nothing links a field to the event it backs except its type, and several fields share the plain AsyncCompletedEventArgs type. Anyone reading or editing the add/remove accessors or the On…Completed callbacks has to work out which field belongs to which operation, which makes mistakes easy. Each backing field should have a name that says which operation's completion it carries. Behaviour must not change.

SoapTranslatorClient is a partial class. One part declares twenty private EventHandler fields, dr through ek. Each backs one public completion event. Each event's add and remove accessors take a snapshot of the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange against the field until the snapshot still matches. The On…Completed callbacks check the field for null, cast the state to InvokeAsyncCompletedEventArgs, and invoke the field with the matching args type. All of this works. The problem is only that the names carry no meaning.

The ambiguity is worst for dy, dz, eh, ei and ek. All five are EventHandler<System.ComponentModel.AsyncCompletedEventArgs>, so the compiler cannot catch a mix-up between them. A callback that fired the wrong one would still compile and would quietly notify the wrong subscribers.

I'll name each field after the operation it backs, in lower camel case, with a Completed suffix: getPPLCompleted, translateTextContextCompleted, addUserCompleted, importSmtModelArchiveFromDataFileCompleted, and so on through the list. The field then mirrors the public event name it supports, with a lowercase first letter, so the pairing is obvious.

I'm not replacing the custom accessors with field-like events. The comments in the accessor code describe the lock-free CompareExchange loop on purpose, and ask that the same pattern be kept across every event. Rewriting the events would widen this change beyond naming. A pure rename keeps every behaviour the same: the retry loop, the null checks, and the dropping of results when nobody is subscribed.

The mapping for the fields that share AsyncCompletedEventArgs has to come from usage, not from declaration order. OnAddUserCompleted already fires dy, so dy becomes addUserCompleted. The other four I still need to confirm: dz for AddWordToMyDictionary, eh for RemoveTranslateFormatAsync, ei for RemoveAllTranslateFormatAsync, and ek for ImportSmtModelArchiveFromDataFile. For each, I'll check which On…Completed method and which public event accessor currently use that field, and make sure the new name matches that pair.

Every reference has to move together: the declarations, both halves of each add/remove accessor (the initial read and the ref argument to CompareExchange), and the null check and invocation in every On…Completed method. These are spread across several files of the partial class. C# will flag any leftover old name as an unknown identifier, so a clean build shows that all references were updated. It won't catch a field that was renamed to the wrong operation, so I'll also skim each accessor and callback to see that the field name matches the event name around it. Reflection or serialization that reads these private fields by name is unlikely, but I'll search for the old names as strings to be sure.

For tests, the thing to pin down is the routing. For each operation, subscribe a handler to its public event, drive the matching On…Completed path, and assert that only that handler fires and that it gets the right args type. The five operations that complete with plain AsyncCompletedEventArgs matter most here, since only a test can catch a swap among them. A second test should subscribe and then unsubscribe, and check that the handler no longer fires.